Pausing with the on-screen pause button and then pressing Escape does the wrong thing. Escape still acts as if the game is running, and the same happens after resuming with the button. Escape and the pause and resume buttons should always agree on whether the game is paused.

In Update, Escape branches on show_pause. When it is true, Escape hides GamePlayWindow and pauses; when it is false, Escape resumes. Only the Escape handler flips the flag. OnPause sets Time.timeScale to 0 and OnResume sets it back to 1, but neither touches show_pause. So after a button pause the flag still says "running", and the next Escape tries to pause again instead of resuming. The same mismatch happens the other way after a button resume.

I could work out the paused state from which windows are active, as MainMenu does with Settingwindow.activeInHierarchy. But show_pause is already the state Escape reads, so the smaller fix is to keep it correct. OnPause will set it false and OnResume will set it true, matching what Escape expects. I also need to correct the comment that describes the flag as Escape-only. A test should pause with the button, press Escape and check that the game resumes, then resume with the button, press Escape and check that it pauses.